Several of the named-colour checks cannot recognise their own colour. Passing the exact RGB of Black to isBlack1, of DarkGray to isDarkGray, or of AliceBlue, Azure, Beige or AntiqueWhite to their checks returns false. Each check rejects any input that looks grey before it compares, and these colours count as grey themselves. A check should always accept its own colour. Grey inputs should still be rejected by checks for clearly chromatic colours, so that mid grey is still not red. This matters because pages with black, dark grey or near-white pastel areas are currently misclassified.

Each named-colour method in this class follows the same pattern. It takes the Color constant, returns false at once if isGrey(r, g, b) holds for the input, and otherwise checks that each channel differs from the constant by less than cutOff. The early exit is meant to keep neutral pixels from being tagged as some colour. It does not look at the target colour. So when the target is black, dark grey, or a very pale tint that isGrey probably treats as grey, any input close enough to match is also grey. The method then returns false before it compares. For these targets the check can never succeed, even on an exact match.

The cause is that the guard is unconditional. I will make it apply only when the target is not grey: return false if the input is grey and theColor's own R, G and B are not grey. A grey target then falls through to the normal cutOff comparison. A chromatic target keeps the old rejection. I prefer this to deleting the guard in the affected methods. The condition stays the same in every method, so a reader does not need to know which named colours happen to be greyish. It also keeps the protection for pale chromatic colours, where a neutral pixel could otherwise fall within cutOff. I am also not hand-picking a list of exempt methods. That would go stale if isGrey's tolerance changed.

The methods that need this are the ones whose constant is grey by isGrey's rule. That includes AliceBlue, AntiqueWhite, Azure, Beige, Black and DarkGray. Other methods in the class that share the pattern and have greyish targets probably need the same treatment, and I should review them. Applying the condition to a chromatic target changes nothing, so applying it broadly is harmless.

A test should show that isBlack1(0,0,0), isDarkGray(169,169,169), isAliceBlue(240,248,255), isAzure(240,255,255), isBeige(245,245,220) and isAntiqueWhite(250,235,215) all return true. It should also show that isRed(128,128,128) stays false, so the grey rejection for chromatic targets is still in force.